The level-complete dialog works out its own star rating. It compares the level time or move count against the level's rating thresholds, and it gives tutorial levels three stars. The game already rates the same result when it records the session, so the two can drift apart and the dialog may show a different number of stars from the one that is saved and shown on level selection. The dialog should show the rating the game recorded for the session. The monster intro image naming is also duplicated between the dialog and the in-game help, and should exist in one place.

Today, when the dialog is built with Type.WON_LEVEL, it sets m_stars in two ways. For a regular game it uses game.IsTutorialLevel() ? 3 : GetStars(game.CurrentLevelTime). For a match game it uses GetStars(matchGame.CurrentMoves). GetStars reads GamePlayerInfo.GetQuestModeRating for the selected level and falls back to GameConstants.DEFAULT_RATING_TIMES when that is empty. It splits the "threeStarMax;twoStarMax" string, gives 3 stars at or under the first bound, 2 at or under the second, and 1 otherwise. That is a second copy of rating logic that the tracking side already has. The comment on GetStars says as much: "as the game's tracking and the level selection count them." Any change to how tracking rates a result, such as a tutorial rule or different thresholds for moves, would silently disagree with what the player sees here.

The owner rates the result into GameTrackingManager.CurrentSessionLevelInfo.m_starRating just before the dialog appears. So the cleanest fix is for the dialog to read that value once, at the top of the WON_LEVEL case, and to drop GetStars entirely. I prefer this to keeping GetStars and making it match more closely, because a shared rule only helps if there is one copy of it. Reading the stored value also means m_stars gets set even when neither game nor matchGame is present, where before it kept whatever it held.

One edge case worries me. The tutorial rule of always three stars only survives if the tracking side applies it when it fills m_starRating. That probably holds, but I still need to check it before I lose the dialog's own special case. I also need to confirm that CurrentSessionLevelInfo is always set before a WON_LEVEL dialog is created, for both the time-based game and the match game. Otherwise the dialog would read a null session or a stale rating from an earlier level.

The monster image lookup is the other duplicate. Dialog has a private GetMonsterImageName with the same "intro_" plus name switch as HelpInGame.GetImageName. I am making the HelpInGame version a public static GetMonsterImageName(MonsterType). Its own GetImageName will delegate to it through GetMonsterTypeFromLevel, and the dialog's monster sprite will call it. The private copy in Dialog then goes away. A type with no case, such as NONE, still yields just "intro_", the same as the old private switch with no default.

While I am in Update, I want to tidy the next-button branch. Currently m_butNext.Update() is called separately inside the PAUSE branch and inside the else branch. I will call it once in the outer condition together with the null check. Then PAUSE restores the music volume, the other types advance CurrentLevelSelected and set LoadNextLevel, and both return true. The behaviour should be unchanged: the button is still updated exactly once per frame, and false is returned when it is not pressed.

A test should cover three things. It should check that the stars on the WON_LEVEL dialog equal the session's recorded m_starRating for a timed level, a match level, and a tutorial level. It should check that the pause dialog still restores the music volume and returns true only when the button fires. And it should check that GetMonsterImageName returns the same names as before for every monster type, including "intro_" for NONE.